When a `FilterAndFields` object is made with its default constructor, its nested filter objects are all null. Code or tests that set something like `ReportFilters.fromMnth_year` right after construction fail with a null reference. A newly built instance should come with empty, ready-to-use sub-objects.

Today `FilterAndFields` declares `CurrentEmpFilter`, `ExtraFilterCondition`, `Filters`, `PageFieldList`, `ReportFilters` and `RpTitle` as plain auto-properties with no initializers. A default-constructed instance therefore holds null in each of them. Any caller that builds one by hand and sets a nested value, such as `filter.ReportFilters.fromMnth_year = 202612`, crashes. The same risk applies to server code that reads those members when a request binds the object only partly. The simplest fix is to give each property an initializer that creates an empty instance, with an empty list for `PageFieldList`.

I prefer this to null checks at every use site, because those sites are spread across controllers and DAL code. It also beats making callers assemble each sub-object. Explicit assignment still replaces the defaults, so existing object initializers and model binding behave as before. One edge case still needs a look: code that currently tests these members for null to mean "not supplied" would now always find an object. I should search for such checks. A test should build a `FilterAndFields`, set a nested report filter, and pass it through a payslip data call without error.